When the docking manager attaches to or detaches from its parent form, the MdiChildActivate and ParentChanged events are wired to handler names that don't match the handlers the manager actually defines. The manager should reliably react to MDI child activation and reparenting, and stop listening to a form it has let go of.

The parent-form setter first unsubscribes the old form's Activated, Deactivate, MdiChildActivate and ParentChanged, stores the new form, then subscribes the same four on it. The last two point at hostForm_MdiChildActivate and hostForm_ParentChanged. The handlers that do this work in the class are probably OnParentFormMdiChildActivate and OnParentFormParentChanged, so the old names either fail to resolve or bind to leftover methods that aren't the intended logic. Both the unsubscribe and the subscribe sites must switch together. A delegate removal only detaches a matching method, so changing only one side would leave the old form still signalling the manager after it is replaced.

I could rename the handler methods back to the hostForm_ style to match Activated and Deactivate. But other code may refer to the OnParentForm names, so I'll point the wiring at them instead and leave Activated and Deactivate alone. A test should assign one form, then a second, and then raise MdiChildActivate and ParentChanged on each. Only the second form should reach the manager.